This service form in QUADEDOR.SVC01 no longer builds against the updated template and common UI libraries. The form style it selects, the Retrieve toolbar button and the by-reference service HQ lookup are not accepted by the current APIs. The form should compile again and work as before: it loads the operator's service HQ, and the toolbar button still runs the query.

MyInit sets SelectedStyle to STMM.STStyle.ComplicatedMessage and calls GlobalClassTDS.GetSvcHQByPersonID with ref hqcode and ref hqname. GetButtons lists ToolButton.Retrieve, and the click dispatch maps Retrieve to DoQuery. The sibling forms being moved to the same libraries use the STSP and STDP styles, pass out arguments to the HQ and branch/dealer lookups, and use plain names such as Save and Refresh. So I'll switch this form to STStyle.STSP, pass hqcode and hqname as out, and replace Retrieve with Refresh in both the button array and the switch, so DoQuery is still reached. Once the arguments are out, their "" initial values no longer matter. The comment above the call that explains why they are already "" probably needs rewording.

Swapping Retrieve for Refresh puts Refresh into the CommonButtons array twice, because the array already ends with MultiLanguage, Refresh, Close. That still needs a look: I need to check whether the toolbar copes with a repeated entry, or whether one of them should go. A test should confirm that the form opens with the STSP layout and that nSVCHQ, hqcode and hqname come back filled for an operator with an HQ. It should also confirm that pressing Refresh runs DoQuery, while Insert and Save still go to DoAdd and DoSave.